The SDK layer still uses the old "Quasalia" name for its shared platform hooks: showing the platform login, buying an item, the logout and pay callbacks, the login-finished message and the login-returned flag. The channel controls for YiJie 3899 and ZhuoDong, and callers such as the VIP recharge screen, all carry this name. The platform is now KKK, so the hooks and the flag should use that name everywhere. Every SDK control must still override the same hooks, and login, logout, account switching and payment must behave exactly as they do today.

Today YiJie3899SDKControl overrides a group of BaseSDK virtuals that carry the Quasalia prefix: ShowQUASALIALogin, QuasaliaBuyItem, QUASALIASendMsg and quasaliaLogoutCallback. It also calls QUASALIAPayCallBack from PaySuccess and sets DataSource.hasQUASALIALoginBack once a login comes back. The logout branch and the account-switch branch both end in quasaliaLogoutCallback, and the override just forwards to the base. Nothing is broken in behaviour. The work is making the names match the platform, and that touches every place that shares these symbols.

Because these are overrides of base members, the rename is all or nothing. BaseSDK probably declares all of them, so it has to be renamed in step, or every override keyword here and in ZhuoDongSDKControl fails to compile. I'll rename to KKK-prefixed names and keep the existing casing styles: ShowKKKLogin, KkkBuyItem, KKKSendMsg, kkkLogoutCallback, KKKPayCallBack. That keeps the diff mechanical. Normalising the casing at the same time might look tidy, but it would mix a style change into a rename. Parameter lists and default values stay exactly as they are, so callers like VipRechargeView only change the method name. The flag moves to DataSource.hasKKKLoginBack with the same meaning.

There are edge cases. The Debug.Log text inside the send-message override still reads "QUASALIASendMsg". It is only a log string, so leaving it costs nothing at build time, but I should decide whether to update it for consistency. Any other SDK control subclass, and any other reader of the login flag, such as the login and server-list flow, probably needs the same rename. I'll search the whole project for every casing of "quasalia" before finishing. Anything reached by string, such as native SendMessage callback names into PaySuccess or similar, isn't affected, because those method names don't change.

The main check is that the project compiles with every override resolving against the base. After that, a smoke run should log in through each channel and confirm the login-returned flag is set and the server list loads. It should also confirm that logout and account switching reach the base logout callback, and that a purchase from the VIP recharge screen reaches the channel's buy method and the pay callback.